Comparing or hashing an instance of this ASN.1 choice type throws NullReferenceException when its contained value is null, as in an Unselected instance or after null is assigned to an alternative. Equals and GetHashCode should work in these cases, so instances can be compared and stored in hash-based collections.

Equals currently calls _contained.Equals(asnRight._contained) after the type and _id checks. GetHashCode XORs the type hash, _id's hash and _contained.GetHashCode(). Both dereference _contained, so any instance whose value is null throws. That covers an Unselected instance and one where null was assigned through a setter. The comment on that setter even warns that Equals and GetHashCode would dereference null. Validate already reports a null component, so equality has no reason to fail as well.

In Equals I'll switch to the static object.Equals(_contained, asnRight._contained). Two nulls, such as two Unselected instances, compare equal, a single null compares unequal, and non-null values still go through their own Equals. In GetHashCode I'll use 0 for a null _contained so it adds nothing to the XOR. Equal instances still get equal hashes, since two null-valued instances that pass Equals share type and _id. The setter comment and the inline comments need updating to drop the dereference warnings. Tests should check that two Unselected instances are equal with matching hashes and no exception, that a null-valued alternative is unequal to one with a value, and that normal value comparison still works.